When a single beam is selected, the properties panel does not show its details, while a selected 3D object does. Beams should load the properties panel the same way 3D objects do, with their element type reported as "Poutre", so users can inspect them.

The selection switch handles single-object selections by type. The OBJET_3D case fetches the data handle and the selection handle through PontTalteNex and, when both are non-zero and `proprietes` exists, calls `ChargerFenetreProprietesObjet` with a hard-coded `OBJET_3D` type. A POUTRE selection has no matching case, so the panel is never loaded for it. Beams need the same handling: load the panel and add no status text.

The smallest fix is to let POUTRE fall through into the existing case rather than copy the block. The type can then no longer be hard-coded. It has to come from `iTypeSelObjet`, or a beam would be shown as a 3D object. I also need to reword the comment so it covers both kinds. The zero-handle guard and the null check on `proprietes` stay as they are. A test should select a beam and check that the panel's "Elément" property reads "Poutre".